Resolving a field by its code in the field-filter view model throws a null reference exception if the destination or table field collections have not been populated yet. The lookup should instead return no match, or fall through to the other collection, so filters do not crash.

GetChamp in FiltreChampsVM calls EnumererArbre().GetByIdentifiant(codeChamp) on ChampsDestinations. If that finds nothing, it tries ChampsTables. Both properties are dereferenced with no check. If ChampsDestinations is still null, or ChampsTables is null and the destination lookup finds nothing, the call throws instead of reporting no match. That would happen when the view model is used before its field lists are built, or in a context where one of them is never set. The source code argument is ignored, as the comment says, and that stays true.

The smallest fix is a null-conditional on each collection. The existing ?? chain then does the rest. A null ChampsDestinations gives null, and the lookup falls through to ChampsTables. If both are null, GetChamp returns null, which callers probably already handle as "not found" since GetByIdentifiant can return null today. I prefer this to guarding at every call site or forcing the collections to be initialised in the constructor, because it keeps the behaviour local to the override.

A test should cover three cases. With ChampsDestinations null, a code present in ChampsTables should still resolve. With both collections null, the result should be null and nothing should throw. With both populated, destination fields should still win.